The launcher's update screen has two behaviours that no test covers. When the update cannot be saved to the user folder, players should see "Error while writing the updates to disk.", the progress bar should be hidden, and the launch button should read "Play" again instead of staying stuck mid-update. The time-remaining text should follow the average download rate so far and use the agreed wording for hours, minutes, seconds, sizes and speed. I want both pinned by tests so later changes to the updater cannot quietly break what players see.

For the write failure I need a reliable way to make storing the download fail. Before opening the launcher I create the user directory and put a plain file named "download" in it. Anything that tries to use that path as a folder should then fail. I log in as a fresh player so an update is attempted. I pump the UI until lblProgressInfo shows the exact write-error text, with an upper bound of 30 so a hang fails the test. Then I check that progressBarDownload is not visible and BtnLaunch reads "Play". That proves the form recovers and is not just showing a message.

The remaining-time estimate is hard to drive through a real download, because timing would make it flaky. I set the inputs directly: m_AlreadyDownloadedSize and m_TotalSize on cuLauncher.Instance.m_PatchInfoList, and m_DownloadStartDate moved back by a chosen number of seconds. ComputeRemainingTime is non-public, so I call it on UpdateForm.Instance through reflection and read labelTimeRemaining. That is better than widening its visibility just for a test. I add a tiny fraction to the elapsed seconds (for example 20.0001) so the computed rate does not land on a rounding boundary.

The cases should cover the early states and each output format. Three seconds in, the label should be empty. With nothing downloaded after ten seconds it should say "Estimating time remaining...". Then come three real estimates. At 10 MB of 100 MB after 20 s, the rate is 512 KB/s and 3 min 0 s remain. Half a MB of 2 MB after 10 s shows sizes under a megabyte in KB, a rate of 51 KB/s, and 30 s left. At 10 MB of 400 MB after 100 s, 102 KB/s gives "1 h 5 min 0 s". That checks hours, zero components and truncated rates together.